Downloading enrollment data from attendance devices into the local database is unreliable. When a device read fails, the download keeps going and can write empty or stale template data. With MS Access, the fingerprint template is never actually stored. Backed-up rows get the password in their BranchId instead of the branch. A failure in the SBXPC device loop, or an exception during upload, is ignored or swallowed, so the loop carries on and the user never learns why. Each of these failures should stop the operation, and records should be written with the right template and branch.

In the download path, the loop calls axLFWAttend1.GetEnrollDataWithString and moves straight on to the finger-index check and the database write, whatever ret comes back as. A failed read therefore still deletes the existing tblEnroll row and inserts whatever is sitting in fstrEnrollData. That is probably empty or left over from the previous user. The Access branch is worse. Its insert statement contains @FPData2, but it goes through AccessDataBase.InsertData, which takes only a SQL string, so no value is ever bound. The template either fails to insert or lands as nothing. Further down, the backup insert's column list ends in BranchId, but the value supplied in that slot is dwPassword. Branch filtering on those rows is wrong, probably because of a copy slip.

For the read failure, I stop the loop as soon as ret is not 1, before the delete, so existing rows survive a bad read. For the template, the insert needs a real parameter. The helper does not accept one, and I don't want to widen a shared helper for one call. So I open an OleDbConnection on Database._WF_APPLICATION right there, add @FPData2 carrying fstrEnrollData to the command, and execute it inside a using block so the connection closes. OleDb binds by position. That works here because the string has only the one placeholder. The preceding delete can stay on the helper. The BranchId fix is simply to pass branchid.

Two loops also keep running after failing. In the SBXPC loop, the error branch already calls GetLastError, shows util.ErrorPrint in lblMessage and resets the cursor, but then continues. I add a break so the message shown reflects where it actually stopped. In the upload loop, the catch block is empty. I set flag1 to false, put ex.Message in Result and break, so the caller's existing result handling reports the failure. I still need to check that the code after that loop really reads flag1 and Result the way I expect.

To test: a device read returning a non-1 ret should leave the user's existing tblEnroll rows in place and end the loop. An Access download should store a non-empty FPData2 that matches the device data. A backup insert should write branchid into BranchId. An SBXPC error should stop the loop with the error text shown. An exception during upload should leave flag1 false and Result holding the exception message.